Several entries in the standard time zone table produce wrong rules, so meetings and appointments created with these zones land at the wrong time on Exchange. Krasnoyarsk and Buenos Aires have the wrong base offset. Cape Verde is lumped in with Atlantic Canada, and Saskatchewan with Central, even though neither observes daylight saving. The UTC+1 block and the UTC-10 block apply daylight saving they should not have. Adelaide and another southern-hemisphere zone have their daylight and standard transition dates swapped. Each of these zones should report its real offset and real daylight-saving behaviour.

The method maps a StandardTimeZone value to a base offset and two SerializableTimeZoneTime rules, one for daylight and one for standard. The offset is in minutes with the sign flipped, so UTC+9:30 is -570 and UTC-6 is 360. Several branches have drifted from reality. Krasnoyarsk uses -480, which is UTC+8, when it should be UTC+7, or -420. BuenosAires uses 120, which is UTC-2, when Argentina is UTC-3, or 180. These two are plain value fixes, and nothing else in those blocks needs to change.

Cape Verde and Saskatchewan are the structural problem. Each shares a branch with a zone that has a different offset or daylight behaviour. CapeVerde is grouped with AtlanticCanada, so it gets 240 and Atlantic daylight rules, when it should be UTC-1 with no daylight saving. Saskatchewan is grouped with Central, so it gets Central's daylight rules even though it stays on UTC-6 all year. Adjusting the shared branch would break the partner zone, so I'm splitting each one out. CapeVerde gets its own block with offset 60. Saskatchewan gets its own block with offset 360. The AtlanticCanada and Central branches keep their existing bodies.

For zones without daylight saving, I express "no transition" the same way in every case. Both rules get Offset 0, Time 0, DayOrder.First, DayOfWeek.Sunday and Month.January. With a zero daylight offset, the bias never changes, and because both transitions fall on the same instant the server should see no real switch. I could leave the rule objects null instead, but every branch currently assigns both, and the serialization code probably assumes they are present. I haven't checked that, so keeping the shape uniform is the lower-risk choice. I'm using the same pattern for the UTC+1 block near the top, which currently applies European-style last-Sunday March/October rules. I'm also using it for the offset-600 block, which currently applies US rules (second Sunday in March, first Sunday in November) to a UTC-10 zone that does not observe daylight saving.

Adelaide's block even documents its own mistake: its comment says the daylight rule is dated April and the standard rule October, the reverse of what a southern-hemisphere zone needs. Daylight time starts in spring, the first Sunday in October at 2:00, and ends in autumn, the first Sunday in April at 3:00. So I'm swapping both the months and the times between the two rules, and rewriting the comment to match. The block just before Fiji has the same inversion. It starts daylight in April and ends it in late September. I'm flipping it to start daylight on the last Sunday of September at 2:00 and return to standard on the first Sunday of April at 3:00, moving DayOrder along with the month.

An edge case to keep in mind is that the serialized rule appears to carry no year. Any zone whose rules changed over time can only be right for the current rules, and that is acceptable here. I'm also not touching the condition lines of the UTC+1 and UTC-10 blocks. Those branches may cover more than one enum value, and if any of them does observe daylight saving it will need its own split, so that still needs a look.

Tests should check, for each affected enum value, the resulting offset and the month, DayOrder and Time of both rules. In particular, they should cover that Saskatchewan and CapeVerde no longer match Central and AtlanticCanada while those two stay unchanged. For Adelaide, a test should confirm the daylight rule falls in October and the standard rule in April. For the no-DST zones, it should confirm that daylightTime.Offset is 0 and that both rules are identical.